Wiring pointer-enter and pointer-exit calls onto UI elements in the editor scene builders is done in several different ways. Some places hand-build an EventTrigger and its entries, and Join has a special case keyed on the handler's name. The play button's hover wiring should go through one shared route, so that every builder attaches hover calls the same way and the code stays short and consistent.

Right now the play button row adds an EventTrigger to item.PlayButton's object. It loops over a small tuple array of PointerEnter and PointerExit, builds an Entry for each, attaches OnPointerEnterPlay or OnPointerExitPlay as a void persistent listener, and adds the entry to the trigger. The accept-train buttons do the same thing by hand, with an int argument on enter. Join also has its own branch that picks the event from handler names starting with "OnPointerEnter" or "OnPointerExit". So there are three copies of one idea, and Join's name-matching is implicit and can only take void handlers.

I'll add a single internal helper, PointerEvent, next to Join. It fetches or adds the EventTrigger, appends an Entry of the given type, and returns its callback. Callers then pick AddVoidPersistentListener or AddIntPersistentListener themselves, which the accept buttons need for their index. Reusing an existing trigger matters because enter and exit both land on one component. With the helper in place, Join's name-based branch and its doc sentence go. That means any caller that still depends on it probably needs a look. A test should check that the play button ends up with one EventTrigger holding exactly one PointerEnter entry and one PointerExit entry, each bound to the right handler.